Adding an LV to the cost control (Kostenkontrolle) from the project-open dialog does not work on Mono. When the user picks an LV in the dialog's project tree, for example by typing its name in the search box, and presses OK, the caller reads back an empty project and LV name. Nothing gets added. On Windows the same flow works. The dialog should report the project and LV the user selected on every platform, even when the caller reads them after the dialog has closed. The tree path should be split correctly regardless of the platform's directory separator.

ProjectTreeBrowser derives ProjectName and LvName from ProjectTreeView.SelectedNode whenever no linked combo boxes are present. It splits the node's FullPath on Path.DirectorySeparatorChar and takes the first and second segments. Elsewhere, _selectedProject is set from a node's FullPath using the same split. Callers such as the cost control's "add LV" command read these properties after the dialog returns, so the dialog's controls may already have lost their native handles by then.

There are two problems on Mono. First, Mono's TreeView drops its selection when its handle is destroyed along with the closed dialog. When ProjectName is read afterwards, SelectedNode is null and both properties yield "". Second, Path.DirectorySeparatorChar is '/' on Unix, while the TreeView joins FullPath with its own PathSeparator, which defaults to a backslash. So even a live selection like "Bau1\LV2" would not split into its parts. Splitting on ProjectTreeView.PathSeparator[0] fixes that and stays correct on Windows.

For the lost selection, I subscribe to ProjectTreeView.HandleDestroyed in the constructor and remember SelectedNode at that moment in a field. A private SelectedTreeNode property returns the live SelectedNode while the handle exists. Once the handle is gone, it returns the remembered node, or the live one if nothing was remembered. I considered copying the names into strings on OK, but the node may be selected by means other than the OK button, such as the search box or a double-click. Hooking handle destruction covers every way the dialog closes without touching each path. If the handle is recreated later, the live selection wins again.

Edge cases: a project-only node still gives one segment and therefore an empty LvName. The linked combo boxes still take precedence over the tree. A test should open the cost control in a shown form and run the add-LV command. While the dialog is up, it should wait until the tree is populated, type an LV name into textboxSearch, and click buttonOK. It should then assert that both LVs end up in LvCol and that the prognosis sum includes the added LV. This pins down both the separator fix and the post-close selection.